The helper that decides whether a watch channel can be shown in binary or hexadecimal is spelled "IsFormatableChannel", with one "t" too few. The same misspelling appears in the Watch module's view model and in another view model that holds the same binary and hexadecimal format commands. It makes the code harder to search and looks careless next to comments that already say "formattable". The helper should be spelled correctly everywhere it is defined or used. The format commands must behave exactly as they do now.

In this view model the private static helper IsFormatableChannel returns false for a null channel and for the shared empty entry, which it compares by reference against CommonSettings.EmptyVariableInfo. Its doc comment also says it excludes Float variables. It has four callers here. The two execute methods for the binary and hexadecimal commands use it to skip channels that cannot be formatted. The two CanExecute methods use it to enable a command only when at least one selected channel qualifies. The comments around it already say "formatted" and "formattable", so only the identifier is misspelled.

This is a pure rename to IsFormattableChannel, with no change in logic. I considered an alias or a shared utility, but each class keeps its own private copy. A project-wide rename of the definition and its callers is the cleanest option, and it touches no public surface. In the other view model the helper is a private instance method, not static, with the same null, empty-entry and Float checks. I rename it and its four call sites there the same way. Since both helpers are private, no other code should be calling them. I will still search the whole project for "Formatable" to catch any other reference or comment before I build.

Behaviour is unchanged, so no new test is needed for the rename itself. Any existing tests on the format commands should still pass. Those tests should cover the following. An empty selection, or one with only Float channels or empty rows, leaves both commands disabled. In a mixed selection, only the non-Float channels with a real variable change format.